Several of the PowerShell function factories (connection init, on-premise user list, and the co-existence relationship and mail-contact calls) decide which script function to invoke from the name of a function-name constant, not from its value. The CreateAzureAdApplication factory already uses the value, and its doc comment even calls itself the exception. If a constant's value ever differs from its identifier, these factories silently call the wrong function or one that does not exist. I want every factory to invoke the function its constant's value names, so the constant is the single source of truth.

Right now InitConnection, GetUserList, CoExistenceGetRelationships, CoExistenceCreateRelationship and CoExistenceGetMailContacts all set Function through nameof on a member of PowerShellFunctions.FunctionNames. nameof yields the identifier, not what the constant holds. That only works by coincidence, when each constant's value matches its own name. CreateAzureAdApplication is the counterexample. Its comment says the function it invokes is "CreateAppRegistrationInternal" because it reads the constant's value, which probably differs from the identifier. So the two conventions can diverge, and the nameof-based factories would break the moment someone renamed a constant's value to match a script.

The cause is simply using nameof where the constant's value was meant. The fix is to assign the constant itself in each factory. I could instead keep nameof and drop the values, or force every value to equal its name. But that would make the FunctionNames constants pointless and would break CreateAzureAdApplication, which depends on the value. Using the value everywhere gives one rule for all factories.

With the factories aligned, the sentence "Unlike the other factories" in the CreateAzureAdApplication summary is no longer true. I'll trim it so it just says Function is the constant's value and the invoked script function is "CreateAppRegistrationInternal". The LoadScripts and Parameters of each factory stay as they are. Other factories in the file that I haven't looked at closely should be checked for the same nameof pattern. For the five I'm changing, I still need to confirm that each FunctionNames value matches the function actually defined in the loaded script (Scripts.Init, Scripts.InitOnPremise, Scripts.GetUserList and the co-existence scripts). If any of them currently holds something other than the script's function name, this change alters behavior and needs a closer look.

A test should build each factory's PowerShellFunctionContext and check that Function equals the corresponding FunctionNames constant value, not its identifier. Ideally it also checks that the value names a function defined in one of the LoadScripts, which catches any future drift between constants and scripts.